Processing one sitemap marks relationship links in every other map as deleted, because the cleanup flags any row written under a different session. When the editor rebuilds one map, the other maps should keep their links intact and only that map's stale links should be flagged.

Right now xml_RelationshipsDelete runs an UPDATE on tbl_Relationships that sets deleted = 1 wherever SessionGuid differs from the current batch id. The doc comment itself says there is no MapId filter. The EditorManager cleanup step already has Mapid available, because it passes it to xml_UpdateUrlsDeleted just before. So the wipe across maps comes from the missing map condition, not from the session logic. Each map's run gets its own batch id, so running one map flags every relationship from all other maps.

I add a MapId parameter (Int64) and narrow the WHERE clause to SessionGuid <> @SessionGuid AND MapId = @MapId. Rows stay soft-deleted, not removed. The caller passes Mapid along with batchId, and the summary comment is updated to match. I need to check whether any other caller of xml_RelationshipsDelete exists, since it won't compile without the new argument. A test should build two maps and reprocess one. Map A's old-session links should become deleted. Map B's rows should keep their deleted flag.